Several UI test classes, among them the unit-register tests, the document-sending tests and the report-sending tests, each carry their own copy of the same scaffolding. That covers inserting a test unit into ad_Jednostka, opening the user's trusted root certificate store, answering the certificate and signer-role dialogs during signing, and finding or clicking a node in a module's navigation tree in the main window. The copies have already drifted apart in which columns they fill and which parameters they take. The shared test helper class should offer one version of each, so that every test uses the same behaviour and new tests do not copy it again.

Today the unit insert exists twice. The report-sending tests have a Jednostka that always uses typyJst code 'G', takes an optional ConstID, and leaves jst_JednostkaNadrzedna_jst_ID and jst_Atrybut out. The JO tests have a private Jednostka that takes the type code and a parent, hardcodes jst_Atrybut to 28, and always sets ConstID equal to the ID. Neither one can serve both callers. I'll write one TestServer.Jednostka(jst, nazwa, typOdbiorcy, constID, typ = "G", nadrzedna, atrybut) covering the union. ConstID falls back to jst. Parent and attribute become DBNull when not given. That keeps the report-sending callers' rows as they are now, with no parent and no attribute. The JO test then passes atrybut: 28 explicitly so its data doesn't change. I put typOdbiorcy third, before the optional arguments, because both callers already pass the recipient type.

Signing is more tangled. WysylkaDokumentowTests has a Podpis(Form) method hooked into its modal-answering timer. It picks the certificate by subject in "Wybierz certyfikat", chooses "Skarbnik" in SignerRolesForm, and lets the timer answer "Yes" to everything else. The class is moving onto a shared WysylkaSprawozdanTests instance, and that instance owns the answer timer. The per-class hook can't survive that move. So the signing helper needs its own short-lived timer. It stops the shared answer timer for the duration, because both timers would otherwise fight over the same modal forms. The local timer gets a 200 ms interval, the same as the existing answer timer, and it handles the two signing dialogs plus a Yes for anything else. Then the helper clicks uiDodajPodpisButton on the document screen and restarts the shared timer afterwards. The helper should also add the certificate's raw data to the user's trusted root store, since it's self-signed. The Zaufane helper moves to TestServer for that, and the test's Dispose can still remove the certificate through the same helper.

One edge case is messages that come up while signing. The old timer recorded their text into _komunikaty. The new local timer only answers Yes and records nothing. That seems acceptable for the signing step, but a test that asserts on a message raised during signing would lose it. I need to check the callers for that. Another point: if the click throws, the shared timer stays stopped. Tests fail at that point anyway, but a try/finally around it would be cleaner. I'll keep it simple unless callers need more.

The tree navigation code Wezel lives in WysylkaSprawozdanTests and works on its private _okno. I'm lifting it into a static TestServer.Wezel that takes the MainForm. The existing instance method can then delegate to it. The failing assertion lists the sibling node texts, which makes broken paths easy to diagnose. Next to it goes Kliknij. It finds the context menu for a node through PodajMenu/PodajPozycje, clicks the item by text, pumps events, and returns the first control of the selected tab. The callers also need the newly opened screen, and this hands it to them.

Beyond this file, the JO and document tests drop their own timers, licence-factory juggling and helpers, and delegate to the shared W instance. That's also why their usings shrink. BazaJednostek calls TestServer.Jednostka, and the report-sending class loses its local copy.

For tests, the existing suites are the check. JO creation must still see jst_Atrybut 28 and the parent link. Report sending must still insert units without an attribute. Document signing must still end with a "Skarbnik" signature from the test certificate, and the certificate must be removed from both stores afterwards.